The UI tests run each test body on a fresh STA thread. On Mono's WinForms, async completions (for example a live update or search finishing) are posted back to whichever thread first made a window, not to the current test's thread. Once an earlier test's thread has ended, later tests hang or misbehave. Every test should run its UI work on one consistent UI thread, and failures should still be reported as before.

Right now `Run` creates a new STA thread per call. It runs the body there, captures any exception, joins, and rethrows it wrapped with the same message. That is fine for purely synchronous UI work. The new search and domain-list tests, though, click buttons that start background work and expect completions to land back on the UI thread. Mono's WinForms ties that marshalling to the thread that first created a window. From the second test on, completions go to a thread that has already exited, so they never run.

Rather than pumping messages per test or trying to reset Mono's state, I'll keep one long-lived STA background thread. I create it lazily under a lock so parallel test classes can't start two. It drains a `BlockingCollection<Action>` of work items. `Run` enqueues a wrapper that runs the body, records any exception, and signals a `ManualResetEvent`. The caller waits on that event, then rethrows as before. `IsBackground` keeps the thread from blocking process exit.

The `done.Set()` call must come after the catch so a failing body still releases the caller. Bodies are also serialized now, which is acceptable and probably desirable.

A test should pin down that two successive `Run` calls execute on the same managed thread. It should also check that an exception inside the body still surfaces to the caller with its message.